When several tests run in one process, each test starts the game program again, but leftover start-up and scene-loading state from the previous test carries over. Later tests then skip start-up or stall on scene loads, and room entry can trigger the loading screen more than once. Each test should get a fresh start.

The test harness's City constructor calls Host.Reset and then builds server settings. Nothing puts the client-side statics back to their starting state. GameInitCtr.init stays true, so start-up is treated as already done. SceneM's private bLoading flag and its waitQ queue can still hold a load that the last test began or queued. Host.Reset dropped that load, so it never finishes. I clear init, set bLoading to false and empty waitQ. Because those SceneM members are private statics, I reach them through reflection rather than widening their visibility only for tests. If either field is renamed, this fails fast.

SplashCtr has a related problem. Each time Splash loads, it adds an anonymous delegate to Logic.ME.eventEnterRoom, so repeated starts stack handlers. I move the handler into a named static method and unsubscribe it before subscribing, which keeps exactly one handler. A test should run two City instances back to back and check that the second one reaches a loaded scene and that the loading UI starts once per room entry.